The nappy-change scripts are written in an unusual style. Calls like SetActive name the `value:` argument, and members are accessed through `base.gameObject` or `base.transform`. The code should read like ordinary Unity C# so maintainers can follow it easily, and gameplay must stay exactly the same.

In PottyFadeOut, once alpha reaches zero or below, the code hides tissueBox, tissuePaper and TissueBoxAnimation.instanceTwo.fingerWipe, plays the new-diaper sound and shows cleanNappy. Each SetActive call passes a named `value:` argument. Other scripts in the same flow also route members through `base.`. Neither form changes what the code does. The named argument is redundant for a single-parameter call. `base.gameObject` resolves to the same inherited member as plain `gameObject`, because none of these MonoBehaviours declares its own. The noise only makes these scripts harder to read next to normal Unity code.

I will switch to plain positional arguments and unqualified member access. I will keep the order of operations, the conditions and the iTween hash keys as they are. "oncomplete" names like Wiping and HeadActivation are looked up as strings, so nothing can be renamed. The same cleanup applies across TissueBoxAnimation, ToMoveNappy, SecondFingerDirection, ToMoveCleanNappy and probably more files. No new test is needed. The existing playthrough should show identical activation and fade behaviour.